Tag names such as "Player", "GameController", "speedometer", "eggsGenerator" and "prefabsGenerators" are typed as raw strings throughout the egg, mine and cone scripts. A typo or inconsistent casing fails silently at runtime. Lookups should use one shared, checked source of tag names.

In EggMotion, Awake finds the game controller and the wheel by passing literal strings to GameObject.FindWithTag. OnCollisionStay compares each contact collider against the literal "Player". The same literals are repeated across many scripts, and the casing is already inconsistent: "GameController" and "Player" are capitalised, while "speedometer", "eggsGenerator" and "prefabsGenerators" are not. A misspelling does not fail at compile time. FindWithTag would probably return null and throw at the following GetComponent, and a wrong CompareTag string would probably just never match. I would rather have the compiler catch these mistakes.

A static class of string constants, TagNames, is the smallest fix. It keeps FindWithTag and CompareTag working as they do now, so no behaviour changes. Each constant's value has to match the tag as it is defined in the project's tag settings, including the lowercase ones. I replace the literals in EggMotion and in every sibling script that uses them: MineControl, EggControl, EggShootTrigger, EggRadarTrigger, EggPointTrigger, MinePointTrigger, ConePointTrigger and EggPlayerTrigger. A test should check that every TagNames value exists in the project's tag list.